Replication requests that arrive while a previous replication is still waiting on its observers are not serialized: flushing the replication queue can start another replication before the current one completes. Replications should run strictly one at a time, in queue order, so the replication state stays consistent.

Right now ReplicationFlush dequeues a ReplicationBeginEvent from _replqueue and hands it to ReplicationWork whenever the queue is non-empty. It checks nothing about whether an earlier event is still in flight. ProcessReplicationComplete calls ReplicationComplete and then flushes again. But any other path that calls ReplicationFlush, probably including the one that enqueues new begin events, can start a second replication while the first still awaits its observers. The queue exists to order this work, but it does not enforce one-at-a-time execution.

I'll add a private boolean, _replicating. ReplicationFlush sets it when it dequeues and only proceeds while it is false. ProcessReplicationComplete clears it after ReplicationComplete runs and before it flushes again, so the next queued event starts. I still need to check whether any error or dispose path ends a replication without going through ProcessReplicationComplete. If one does, the flag would stay set and stall the queue. A test should enqueue two begin events, confirm the second does not start until the first's completion is processed, and confirm it then starts in order.